Pages in subfolders of a hosted web application are not handled properly. A request such as /app/sub/Info.aspx should be served, and the page should see its own path and an application path of /app with no trailing slash. The tests should cover this.

Today CreateRegisteredObject passes VirtualPath to Manager.CreateObject exactly as it is stored. When the application is configured as /app/, the app domain probably gets an application virtual path with a trailing slash. The Default.aspx tests only request pages at the application root. A page one level down is probably where that slash breaks path handling or shows up in the reported application path. My fix is to trim trailing slashes only at the point where the registered object is created, and to leave the root "/" unchanged, since trimming it would give an empty path. I could normalize VirtualPath where it is first set instead, but other code may rely on the stored form, and I still need to check that before touching it.

The ServerFolder fixture only copies Default.aspx into app/. So it also has to create app/sub and copy Info.aspx there from Bin/WebApp/sub. That file has to reach the build output, which needs a look. The test should request /app/sub/Info.aspx and assert that the output contains path=/app/sub/Info.aspx and application=/app.